The IEC text editor's breakpoint, bookmark and current-statement code no longer matches the APIs it calls. The callstack lookup now returns its results as output values rather than updating the caller's variables in place. The text-document accessor's flag has been renamed to say whether the document is wanted for modification. Callers must be updated so the editor builds and still shows breakpoints and the current statement correctly.

Here `BPMgr.GetStatementOnCallstack` is called with `ref` for the project handle, object guid, position, length, instance path, type name, runtime id and the on-stack-top flag. Several of these are fields (`_nCurrentProjectHandle`, `_currentObjectGuid`, `_stCurrentInstancePath`, `_bIsOnStackTop`). Once they become `out`, the callee must assign every one of them on every path, including when it returns false. With `ref`, a callee could leave the old values in place. I still need to check what it writes on the false path, because the text-area highlight compares `_nCurrentProjectHandle`, `_currentObjectGuid` and `_stCurrentInstancePath` against the editor. The comment says the call always runs and is never skipped by those checks, so clearing them there could change what gets highlighted.

The second change is only a rename. Every `GetTextDocument(emergency:false)` becomes `GetTextDocument(bToModify:false)`. These callers only read the document (`FindLineById`, `GetLineEndOffset`), so `false` is correct. I need to update every named-argument call, in the other breakpoint, bookmark and rendering files as well. Tests should cover the current-statement marker when the lookup returns no new data, and check that getting the document read-only leaves it unmodified.